The zero-quantity detail filter references a row type for material rows that no longer matches the canonical TipoRigaDocumento naming used elsewhere. Material rows should be recognised under the current member name, so zero-quantity details on those rows are kept as the comment intends.

The query takes document rows whose TipoRiga is article, material, Pl, Nota or Indentatura and joins them to DettagliMovimentazione entries with QtaDettaglio equal to zero. The join yields the detail, not the row. The material case is written as TipoRigaDocumento.Materiali. The other code touched alongside this moves material rows onto TipoRigaDocumento.MateriaPrima, so I am probably aligning with a consolidated set of enum member names. Unless Materiali remains as a member with the same meaning, this filter would either not build or stop matching material rows. Then their zero-quantity details would drop out of the set the comment says to keep.

The smallest fix is to swap that single term for MateriaPrima. I leave the other four types and the join untouched. I still need to check whether Materiali exists anywhere else. A test should build a material row that carries a zero-quantity detail and confirm the detail appears in the result, while a detail on a type outside the list does not.